Invisibility ends too early when its configured duration has a fractional part, because the delay before the shield turns off and the collider comes back is cut to whole seconds. The invisibility timing should honour the exact duration, and the scripts' needless numeric casts should go.

Today the invisibility branch schedules NormalShader with Invoke using (int) InvisibilityEffectTime. NormalShader turns the shield off and re-enables the collider, so that delay is how long invisibility lasts. Invoke takes a float delay, and InvisibilityEffectTime is probably a float too. The int cast truncates it, so a value such as 4.5 gives only 4 seconds with the collider off. Dropping the cast passes the full value through. The booster's Invoke of NormalShader1 casts PowerUps.BoostEffectTime to float, which is probably redundant. Removing that cast changes nothing and keeps the two calls consistent.

Whole-number durations behave the same either way. Only fractional or sub-second values change, and anything under 1 second no longer collapses to 0. The same cleanup removes the int and float casts on literal delays and Vector3 components elsewhere, where a literal converts implicitly or the value is already a float. A test should set a fractional InvisibilityEffectTime and check that the collider stays inactive until the full time has passed.